In the find-words reveal-text task, tapping on a letter box's dot does nothing, because the dot catches the tap and the box underneath never gets it. A tap anywhere on a box, dot included, should toggle that box, as the learner expects.

RestoreIe waits one frame so every box has its sprite and dot, then sets MustBeOn from task.matrix and restores the saved selections, or turns on the first letter of each word when showFirstLetter is set. The dot is a child named "mark", a panel sitting one unit in front of its box. Its collider is live, so a raycast from a tap stops on it and the box never hears the tap. The dot should only be shown, the way TextPanel keeps its own panel's collider off.

The plan is to turn off the mark's collider in that same loop, which already runs after the one-frame wait when the dot exists. Removing the dot or changing its depth would alter how it looks, so that is not the route. Find("mark") is assumed to exist on every box, and I still need to check that. A test should tap the dot's centre and expect the box to toggle, while a tap elsewhere on the box should behave as it does today.